The dining table page is out of step with the rest of the ordering code and misbehaves. Its button dispatch uses function-type names that the table detail component no longer shares. On the lock and switch-table prompts, pressing "确认" or "继续换台" aborts, while merely closing the dialog carries on. Clearing a table writes a label straight onto a single order row instead of clearing the whole consumption. I want table buttons to reach the right actions, confirmations to proceed only when staff confirm, and clearing to cover the consumption properly, so staff can run tables reliably.

The page routes the table detail actions through ExecuteOrderFunc, which switches on TableOrderDetailFuncType. It uses names like OrderDish, OrderItemList, OrderSwitchTable, OrderPreSettle, OrderLock and OrderCancelOrder. The table detail component that raises these calls uses yet another naming (Order, QuickCashier, Cheat, Lock, PreSettle). I'm settling both on one set: ToOrderDishPage, ToSettlePage, SwitTable, ShareTable, PrintTableBill, PrintPreSetteBill, MergeOrder, PreSetted, LocalTable, Repeal, ChangeTableOrder, BatchStartCooking, BatchUrgeDish, CollectDeposit, SystemLog, and MemberLogin, which stays as is. Some of these names read oddly, but what matters is that the page and the component agree. Each case keeps its handler and its OrderOpeationEventType. The point is to fix the labels, not the behaviour. Repeal still passes param.Tag through, which the component fills with a DialogCompOption.

The real behavioural bug is in the confirmations. The unlock prompts under the order-dish and settle cases, and the promotion warning in the switch-table flow, return early unless ShowConfirm yields DialogResult.Close. The comment even says only Close continues. That is backwards: the positive button ("确认" / "继续换台") should be the one that proceeds, and I expect it yields DialogResult.Yes. So each check becomes "not Yes means return". Cancel, Close and anything else then all leave the order untouched, and I'll update the comment to match. The clear-table prompt uses `!await ShowConfirm(...)` as if it returned a bool. It probably doesn't, given the other call sites, so it gets the same Yes comparison.

Clearing a table currently opens a SqlSugarUtil against the POS database and sets OrderLabel to Clean on the bil_Order row whose OrderId equals table.OrderId. That only covers one order. It skips whatever consumption-level state exists, and it puts raw persistence in a page. I'll build a ConsumptionService from the shop cart using table.CurrentOrder.ConsumptionId, then call its ClearTable, which should mark all of the consumption's orders as cleared. I still need to confirm that ClearTable covers every order under the consumption and leaves the table free once ManaulQuery reruns. I'm keeping the ManaulQuery call afterwards. The prompt text also moves from StartTime to CreatedOn, because that appears to be the timestamp the current order model exposes. I should check it's the same moment staff expect to see.

The helper that hands back the order-dish interactive is now called PrepareOrderDishDialog rather than GetOrderDishInteractive. All three call sites in ExecuteOrderOpeation switch over. That includes the second fetch after pre-settle, which locks the order when TableLocking and AutoTableLockingSettings are both 1 and LockStatus is still 0. That lock-after-pre-settle ordering stays as it is, and it matches what the new order dish page does in its own OrderPreSettle.

Edge cases: a table locked by the current staff member skips the unlock prompt entirely, and that doesn't change. A table whose order has no items still maps to Repeal, so it must still reach the CancelOrder path. The open-table path sets IsFromOpenTable and a Tag of OpenTableToOrderDishParamVModel under ToOrderDishPage, so the dispatch has to keep reading orderDishParam from Tag for PreparePay and IsGroupCouponOrderDish.

Tests should pin down four things. First, each detail button lands on the intended handler. Second, for a locked order owned by another staff member, Yes proceeds into StandardOrderDish while Cancel and Close return without touching the order; the same goes for the switch-table promo warning. Third, clear-table proceeds only on Yes and leaves every order of the consumption cleared, not just the one with the table's OrderId. Fourth, after auto-lock pre-settle the order ends up locked.